The CgDebug logging helpers rely on a file-wide UnityEngine import just to name the context type. That makes names like Object and Debug resolve by import rules rather than intent, next to SYSALIN's own Debug class. The context parameters should refer unambiguously to Unity objects, with logging behaviour unchanged.

Today the file imports all of UnityEngine at the top so that Log and LogCall can take an Object context. Debug calls are already written as UnityEngine.Debug, because SYSALIN has its own Debug class. Inside the namespace, SYSALIN's Debug wins over the import anyway, but that precedence is fragile. It is also not obvious to a reader, and the whole import exists only for one type name. The companion logging file is being reworked along the same lines, with its Object alias moved inside the namespace. I prefer the narrower fix here: drop the import and write UnityEngine.Object at the two parameter sites. With only two uses, a local alias would add more than it saves.

The parameter type itself does not change. So the context != null check in LogCall still uses Unity's own null semantics, and it still falls back to context.name when caller is null or empty. Existing call sites should compile unchanged. A test should check three things. Log forwards its context to UnityEngine.Debug.Log. LogCall prefers caller when it is given, falls back to context.name otherwise, and passes null when both are missing. The file should also still compile with no UnityEngine import.